When Enter follows a block-opening keyword in the script editor and the block is already closed further down, the editor still inserts an extra blank indented line. It should add nothing in that case, and insert the newline and closing keyword only when the block is actually unclosed.

Right now, when the regex matches the current line, I set shouldIndent and append a newline plus indentation to scriptEditorControl.SelectedText before calling IsInsertionPossible. If that check says the block is already closed, I break out, but the newline has already gone in. That leaves a stray indented line even though no END keyword follows. The search also starts at lineNumber + 2 only to skip over that freshly inserted newline.

I'll run IsInsertionPossible first, starting one line down, past the current line, since nothing has been inserted yet. Only if it passes do I append the newline with indentation and then the keyword from IndentationEndKeywords. I could instead keep the order and undo the newline on failure, but that is clumsier. shouldIndent stays set in both cases, so whatever happens with it after the loop is unchanged. A test should check that a closed block gets no extra line and that an unclosed block still gets the newline and the END keyword.